The test project builds the app's services twice, in two different ways. The tab-tracking tests use a private helper that wires settings, site rules, the classifier and the tab server. The service tests use a second private helper that wires rules, site rules, the tab server and the tracking service. These two copies drift apart, and neither one matches everything MainWindow joins together. I want one shared fixture that builds the whole set the way MainWindow does, so every test exercises the same wiring, and so a change to that wiring only needs fixing once.

Today TabTrackingTests has a private nested class App. It creates a SettingsService, a SiteRulesService, an AiClassifierService and a TabTrackingServer. It exposes Token, which reads the IPC token file, and Send, which serializes a message and parses the tab server's reply. It also has WaitForHttp, which polls TabUrl until a tokenless POST returns 401, giving up after 50 tries 100 ms apart. ServiceTests has its own private Tracker. Tracker builds a RulesService, SiteRulesService, TabTrackingServer (with a fresh SettingsService inline) and TrackingService, and adds ReportTab and Tick. Both helpers claim to mirror MainWindow, but each covers only half of it. The TabUrl constant also lives privately in TabTrackingTests.

The shared version goes next to AppDataSandbox in the common test support file, as a public AppServices class. It holds Settings, Rules, SiteRules, Classifier, TabServer and Tracking, wired in MainWindow's order: the classifier gets the settings, the tab server gets site rules and classifier, and tracking gets rules, site rules and the tab server. The tracking timer is not started; tests drive ticks by hand through Tick, which builds a ForegroundSnapshot with an empty title and calls BuildActivity. The support file probably needs using directives for System.Text.Json and the app's Models and Services namespaces, because Send and Tick live there now. TabUrl becomes a public constant on the class, because one test starts its own HttpListener on that URL.

I'm merging into one class rather than keeping two helpers behind a shared base. The two sets overlap heavily, and a single object that owns everything is simpler to reason about. Dispose only disposes TabServer, just as both old helpers did. Nothing else in the set is disposable as far as the old helpers treated it, though that is worth a quick check. One side effect: TabTrackingTests now also builds a RulesService and a TrackingService it doesn't use. Construction should have no side effects beyond reading app data inside the sandbox, so that should be harmless, but I'll confirm that the TrackingService constructor doesn't subscribe to anything or start work on its own.

In TabTrackingTests, each `new App()` becomes `new AppServices()`, and each `app.Server` becomes `app.TabServer`. That covers the CurrentTab assertion and the AttachBalanceProvider call. TabUrl references become AppServices.TabUrl. In ServiceTests, Tracker becomes AppServices, ReportTab calls become Send, and its System.Text.Json using can go. ReportTab returned the raw Task without parsing the reply. Send parses the reply as JSON, so any reply that isn't valid JSON would now throw where it was ignored before. The server's replies are JSON objects, judging by how the existing tab tests read them, so this should hold.

The blocked-port test binds 49200 before constructing AppServices and relies on the HTTP transport failing to start. That still works, because the fixture starts the same tab server. Tests run serially (parallelization is disabled at the assembly level), so the fixed port and the shared token file don't collide between the two classes.

No new assertions are needed. The point is that the existing tests in both classes pass unchanged against the shared fixture. TickTakesTheProgramRule, the browser tick test, and the idle and pause test check the tracking side, while the native-host, transport and pending-rule tests check the tab server side. If all of them still pass, the single fixture faithfully reproduces the wiring that the two old helpers covered between them.